A drink saved as empty does not reliably come back empty. If the drink is one that can't be used up (it tips and pours instead), loading the empty save leaves the old liquid visible and the drink counted as full. Restoring a save should always give the saved state, whatever kind of drink it is.

Today ApplySaveData applies the base data and then, when the DrinkableSaveData says isEmpty, calls Consume to empty the drink. Consume is probably guarded by isConsumable, so for a non-consumable drink it does nothing. The drink keeps whatever liquid it had before the load, and the liquid mesh stays enabled. Reset only calls base.Reset and sets isEmpty, and never hides the liquid either. Routing through Consume mixes the player's "drink it up" action with restoring state.

I'll do the emptying directly in both places: disable liquidSVG when it isn't null, then set isEmpty to true. Loading then never depends on whether the drink can be consumed. The full-save path doesn't change, and I'll update the doc comment to match. The test sets isConsumable to false, captures an empty save, fills the drink with a colour, applies the saved data again, and checks IsEmpty and that the Liquid MeshRenderer is disabled.